The handler for the navigation bar's ShowForm event in the central libraries view has a name, NavigationBarLibraryUserControl1ShowForm, that refers to a control name that no longer exists. The control field is now UctrlNavigationBar. The handler should be named after the control it serves, so readers can connect event and handler at a glance. This is a readability cleanup only, and behaviour must stay exactly the same.

The view subscribes to UctrlNavigationBar.ShowForm in SubscribeToExternalEvents and unsubscribes in UnsubscribeFromExternalEvents. The handler's name is NavigationBarLibraryUserControl1ShowForm, which looks like a leftover of a default designer name. The handler itself only calls ShowChildForm with e.ItemInfo.ObjectType. I'll rename it to UctrlNavigationBarShowForm, following the control-name-plus-event pattern. The other handlers here don't all use that pattern; TemplateListOnItemsDeleteRequested is one example. I'm leaving them alone to keep this focused. This sits alongside similar cleanups in other files that replace vague local names like flag, array1 and cus with descriptive ones.

What matters is that all references move together. That means the method declaration and both the += and -= lines. If the unsubscribe kept the old name, it wouldn't compile, so the compiler catches a missed reference. I still need to check for any other reference to the old name, for example in a designer file. Since the handler is private, the search stays inside this class and its partials. No test needs to change. A check that choosing a navigation item opens the matching child form, and that disposing the view detaches the handler, would confirm nothing changed.